The constructors of CheckableUserMenuItem and VesselMappingHeaderItemViewModel are getting clearer parameter names. The navigation context becomes `context`, as elsewhere in the framework, and the header flag becomes `isParent`, since it marks a group's parent row. The marine maintenance drill-and-campaign view model passes these by name, so it stops building once the names change. Its call sites need to use the new names and keep the same behaviour, so the vessel group tree and the selected vessel groups list work as before.

Today this view model builds the vessel group tree by wrapping each top-level menu in a CheckableUserMenuItem, passing `isCheckable: !IsViewMode` and `navigationContext: base.NavigationContext`. When it rebuilds SelectedVesselGroups it adds a VesselMappingHeaderItemViewModel for each non-dummy group with `isCategory: true`. Under a group it adds one entry per checked child, or a single "All" entry when the parent itself is checked, and both of those use `isCategory: false`. All of these are named arguments, so renaming the constructor parameters breaks the call sites even though nothing about their meaning changes. The flag separates a group heading from the rows under it, and "parent" describes that better than "category". Newer code in the framework already names the navigation context parameter `context`.

I could switch to positional arguments, which would survive any later rename, but a bare `true` or `false` tells a reader nothing about what it means. So I keep the named form and only change `navigationContext:` to `context:` and `isCategory:` to `isParent:`. The values stay exactly as they are: `base.NavigationContext`, `!IsViewMode`, and true for group headers and false for child and "All" rows. The dummy-item check and the ParentChildIdPairs initializer also stay untouched.

Other places that build these two types by name probably need the same update, and I still have to search the rest of the solution for them. The build itself is the main check. A useful test fills the tree with one checked parent, one partly checked parent and one dummy item. It should show that SelectedVesselGroups still has headers flagged as parents for the non-dummy groups, an "All" row for the fully checked group, and one row per checked child for the partly checked group.